In the AutoFields sample, the local holding the "Merged Cells" text element for the header cell at row 0, column 1 is named tableCell00. The name suggests cell [0,0] and misleads anyone reading the table-building code. The variable should be named after the cell it fills.

The sample builds a TableRectElement. It sets tableRect[0, 1].ColSpan to 2 so that cell spans into column 2, then creates a TextRectElement reading "Merged Cells". That element is centred with StringAlignment.Center and assigned to tableRect[0, 1].Value. The local is called tableCell00, but the index it is assigned to is [0, 1]. The surrounding comment also talks about cell 1, so the name contradicts both the code and the comment. A reader skimming the sample could easily think the merged text sits in the first cell.

The fix is a pure rename to tableCell01, which follows the row-column suffix pattern the existing name already implies. I'd keep the convention rather than switch to a descriptive name like mergedCell, so the sample stays consistent with its own naming. The variable is probably used only in these three statements, but I'll check there are no later references to tableCell00 and no clash with an existing tableCell01 in the same scope. Behaviour doesn't change, so no test is needed beyond the sample still compiling.